When a category row has its caret hidden and its tag is not an XPG_SlaveTag, the grid crashes with a null reference. Such rows should simply be expanded. Separately, properties with a non-public setter are treated as unsettable; they should be settable.

In the hidden-caret branch, the code expands the row through ParentGrid.ExpandProperty and then casts tlce.Property.Tag to XPG_SlaveTag with "as". It sets _PreventCollapse on the result without checking it. Any other tag, or no tag, gives null there and throws. I am keeping the expansion for every hidden category row, since the user has no caret to reopen it with. I am only guarding the flag assignment, because only an XPG_SlaveTag can carry the pin. Rows with a foreign tag end up expanded but not pinned. I accept that rather than inventing a pin mechanism elsewhere.

The second fix is in the setter lookup. propInfo.GetSetMethod() only returns public setters, so a property with a private or internal setter hits the null check and the method returns false. Passing true makes non-public setters count as well. A test should do two things. First, build a hidden-caret category whose tag is not an XPG_SlaveTag and assert that it expands without throwing. Second, assert that a property with a private setter is now reported as settable.